When the program starts it syncs studies to the cloud, and each completed study triggers another sync. If these two syncs overlap, the same pending study can be sent to the cloud twice and end up as two separate cloud records. A study should get exactly one cloud record, and later changes to it should update that record instead of creating a new one. The tests should also cover a blank customer id: the cloud refuses the study, it is marked as failed, and syncing does not continue.

Today `SyncStudiesNeedingUpload` in `StudyUploadService` returns early when sync is not applicable. Otherwise it asks the repository for `GetStudiesNeedingUpload` and walks the list, creating or updating each study in the cloud. Nothing stops two calls from running at the same time. The sync at start and the one for a completed study can both read the same pending study before either has stored its cloud id. Both then take the create path, so the cloud holds the study twice and later updates go to only one of those records.

I could add an in-progress status per study in the repository, or have the callers avoid overlapping. Both spread the fix across several places and leave gaps between reading and writing the status. Serializing the whole sync inside the service is simpler. I will use an async-friendly `SemaphoreSlim(1, 1)` rather than a `lock`, because the body awaits cloud calls. The loop moves into a private method that runs while the semaphore is held, and the release goes in a `finally` so a failing upload cannot leave the semaphore taken. The early return stays outside the semaphore, so a call that has nothing to do never waits. A second caller waits its turn and then reads the repository again. By then the first sync has stored the cloud id and status, so that caller either skips the study or updates it. This only protects callers that share one service instance. I should check that the application really uses a single instance.

The test builds a real `StudyUploadRepository` on a migrated database with one pending study. It runs two `SyncStudiesNeedingUpload` calls through `Task.WhenAll` and asserts there is exactly one "Cloud upload" entry in the log: "Cloud upload succeeded: Id 1, iteration 1". It then marks the study `NeedsUpload` again and syncs once more. The last log entry must be "Cloud upload succeeded: Id 1, iteration 2", which shows the same cloud record was updated rather than a second one created.

I also want to extend the existing refusal test to cover an empty `CustomerId`. With no id, the authorization header holds only the scheme and the cloud answers 401. The result should be `UploadFailure` with `ContinueSyncing` false, and the log should contain "401".